On Mono under Linux, where user32 is missing, SetForegroundWindow only returns False. A window of the add-in's own process is never brought forward and never gets the keyboard focus. Keys sent through SendKeys then go nowhere, so typing a value into a cell (the task pane editor's Save) has no effect there. That window should become active and focused.

Today SetForegroundWindow calls NativeSetForegroundWindow and catches DllNotFoundException or EntryPointNotFoundException. In that case it returns False, as Windows does when nothing is found, and the caller goes on. That default is fine for finding windows. It is not fine for activation, because anything that types through SendKeys next needs a window that actually holds the focus. The tests worked around this by preparing the cell so that the code's fallback of setting the cell itself would apply. Those tests could not exercise the real typing path.

In the catch block I will resolve the handle with Control.FromHandle and cast it with TryCast to Form. If that gives a form, I call Activate and return the result of Focus. If it gives nothing, the handle is not one of our forms, and I still return False. Only windows of this process can be reached this way, so I will say so in the class and method comments. The tests should then save through the editor on a multi-line cell and on a numeric cell, and check that B2 holds the multi-line text and C2 holds 7.0.